The position-size settings window opens with its fields in their default state instead of showing the settings of the size model it was opened for. Whatever the user changes there is also lost: pressing Accept closes the window but leaves the model as it was. Deposit, fixed contracts, fixed sum, percent of deposit, "from script", leverage for long and short, the GO-based calculation with its coefficient, and fractional contracts should all open with the model's current values. Accept should save them back, so editing position sizing actually takes effect.

Today the constructor stores the account and the real-trading flag and fills the source combo box. It then enables GridUseLavarage according to ChbxUseLavarage, which is never set from the model, so that grid reflects only the checkbox's starting state. Nothing from posSize reaches the controls. On Accept the handler runs its checks, returning early if one fails, and then just closes the window. The model the caller passed in is never touched, so the window shows nothing real and saves nothing.

I want the constructor to copy each field of posSize into its control, and the Accept handler to copy each control back into _posSize, which the handler already uses. Leverage needs care: the model probably keeps it as a share of the deposit, while the window edits percents. So I multiply LeverageLong and LeverageShort by 100 when loading and divide by 100 when saving, and a 0.5 share shows as 50. The loading has to happen before the existing GridUseLavarage line, so that the grid follows the model's IsUseLeverage. After the checkboxes are set I call ChbxIsChecked_OnClick with null arguments. That click handler probably enables or disables the inputs tied to each mode checkbox, and Click does not fire when IsChecked is set from code. Calling it directly is simpler than setting the enabled states a second time in the constructor, and it keeps a single source of truth. I need to check that the handler never reads sender or e.

Writing back only after the existing checks, just before Close, means an invalid entry leaves the model untouched, and so does Cancel, because it never reaches that code. I would rather not bind the controls straight to the model. Bindings would change it while the user types, so Cancel could no longer back out. The copy into the model happens only on Accept. Checkbox values are stored as IsChecked == true, so an indeterminate state counts as false.

A test should open the window with a model that has distinct, non-default values in every field and check that each control shows them, with leverage shown as percents. Changing values and accepting should store them back, including 50 becoming 0.5. Cancel, and Accept with a failing check, should leave the model unchanged. Mode-dependent inputs should be enabled according to the loaded checkboxes.